When a selection of ink strokes is rotated or pinch-scaled, the selection frame drifts away from the strokes. The strokes turn and scale about the middle of the selection, but the frame turns and scales about one of its corners, so after a twist or pinch it no longer outlines the ink. Gestures that move and turn at the same time add extra drift. The frame should stay exactly over the selected strokes through any mix of move, rotate and scale, so users can see and trust what they are changing.

Right now the frame's `_rotateT` and `_scaleT` are built with no centre, so they act about the control's own top-left before `_transT` moves it into place. The manipulation handler, though, takes `rotateCenter` as `Width / 2, Height / 2` and builds the strokes' matrix about that point. Any nonzero rotation or a scale other than 1 therefore sends the frame and the strokes apart. The handler also adds this event's translation to `_transT` before the strokes' pivot is worked out. The strokes' matrix applies rotation and scale first and translation only at the end, so a pivot taken from the already-moved frame is probably off by that event's translation.

My fix is to give `_scaleT` and `_rotateT` the same centre, `Width / 2, Height / 2`, so both sides turn about one point. I also move the `_transT` update to just after `matrix.Translate`, which puts the frame's steps in the same order as the strokes' matrix. Scale and rotate can keep updating before the pivot is taken, because a transform about the centre leaves the centre where it is. Translation does move it, so that update has to come later. The comments need rewording to say "centre" and to explain why the translate waits.

One edge case: the centres are taken from `Width` and `Height` at construction time. If those are not yet set (NaN), or change later, the centres go stale, and that still needs a check. A test should rotate by 90° and scale by 2, then check that the frame's transformed bounds match the strokes' bounds. It should also cover a single delta that carries translation and rotation together.